In the init coroutine, the local holding the `ModelsInitPart` is named `mc`. At the point where it is handed to the long constructor argument list, the name says nothing about what it is. Rename it to a descriptive name so the init code is easier to read and maintain. Behaviour must not change.

Right now the init sequence starts the `ModelsInit` stage and yields once. It then builds a `ModelsInitPart` from `gameData`, the IAP option mapped to `IAPStateProvider`, `tlpgame.analytics` and `timing`, and stores it in a local called `mc`. Much later that value is passed positionally, between `RxRef.a(false)` and `tlpgame.analytics`, into a constructor that takes many `main.*` fields. In that long list, `mc` is hard to match to its parameter. A reader has to scroll back up to learn that it is the models init part.

The fix is a plain rename to `modelsInitPart`, which matches the type name. I don't want a named argument or any restructuring, because the aim is readability with no change in behaviour. I need to update every use of `mc` in this method. Other uses besides the two I know of may exist and still need a look, so I'll let the compiler catch any I miss. The rename keeps the same object and the same argument position, so no test change is needed beyond the build succeeding.